The Animating method in Script_Enemy_Entgegenkommend is harder to read than it should be. It compares the repeating flag against a local variable that is always true, and it wraps an int argument to setFrame in a cast it doesn't need. The method should be simplified with no change in behaviour.

Animating declares a local `backtonormal` set to true and never reassigns it. Its only use is the check `repeating == backtonormal`, so the test is just "repeating is true" said in a roundabout way. I drop the local and test `repeating` directly. In the same block, `currentFrame` is already an int and `4 - currentFrame` is an int expression, so the `(int)` cast before passing it to `spriteHandler.setFrame` does nothing. I remove it and keep the arithmetic as it is.

Behaviour stays identical. While `repeating` holds and `lastframe <= currentFrame`, it still sets frame `4 - currentFrame`. Otherwise it still updates `lastframe` and clears `repeating`. No other part of the file depends on `backtonormal`, because it is local. A quick check in play mode that the enemy's back-and-forth sprite animation still runs the same way is enough. There is no logic change here that a test would need to pin down.